Connection type and user access level are compared against bare numbers all over this form. ConnectionType uses 1, 2 and 3 for serial, IP/port and BACnet, and PassLevel uses 0, 1 and 2 for User, Service and Developer. Other forms do the same. To read a check like "ConnectionType != 1" you have to remember what the numbers mean, and a wrong digit is easy to miss. These checks should use the existing meaningful names in the general module instead of raw numbers. Runtime behaviour must stay exactly the same.

In this form, ConnectionType 1 or 2 gates the Modbus paths. These are the alarm views ViewAlarmA and ViewAlarmB, the reset-filters command and the calibration command. The register-reading routine returns early unless ConnectionType is 1. ButtonResetAlarm_Click goes to ResetAllarmi_BACNET when the type is neither 1 nor 2. The user-type handler maps the label text to PassLevel: 2 for Developer, 0 in the inner else branch and 1 in the outer else. Nothing is broken today. The problem is that every reader has to decode these digits by heart.

I want to compare against named members of ModuloGenerale: SERIALE, TCP_IP and BACNETMODE for the connection, and OPERATORE, ADMIN and DEVELOP for the level. They have to equal the old literals exactly, serial 1, TCP 2, BACnet 3, and operator 0, admin 1, develop 2. I still need to check that they are declared in ModuloGenerale with those values. An enum would look cleaner, but ConnectionType and PassLevel are plain integers used across the whole project. Changing their type would touch every reader and writer, and anything that stores or compares them as numbers. Named integer values keep the fields as they are, so the risk stays low.

Edge cases come from the negated checks. In the reset-alarm handler, any value other than 1 or 2 takes the BACnet path, including one that was never set. Swapping literals for names must not turn those into an equality test against BACnet. I keep each condition's shape and only replace the operands. The PassLevel branches must also stay tied to the same label texts.

The same literals appear in other forms. There is the communication settings dialog, which sets ConnectionType from whichever group box is visible and also sets a StatusView code, plus the parameter list form and the on/off and auto handlers. They should switch to the names in the same pass so no bare numbers are left. Existing comments that say "1 is serial" can stay, since they remain true. A test should pin the constant values to 1, 2, 3 and 0, 1, 2. It should also confirm that each user type still produces the same PassLevel, and that an unknown connection type still reaches the BACnet branch.